The hook's drop logic misfires. On level 1, opening the tool over the bounds counts as a drop even when nothing has been picked. On the truck levels, the same happens over the loading area. After a pick, the "wrong place" loss on the truck levels can also fire again on later contacts, so the loss is counted twice and the drop sound plays twice. A drop should count only after a real pick, and the loss should count only once.

Today hookController's level 1 branch accepts any contact with a "bounds"-tagged object while SliderToolTop is above 60 and destCheck is false. It never checks `once`, which is the flag set by a pick. An empty hook touching the bounds with the tool open therefore sets destCheck, plays pickdropmp3 and hides level1Mat. The TruckLoadingArea branch for levels 3, 5, 6 and 8 has the same gap and also sets donewithDroping. The loss branch does check `once`, but it has no latch, so each further contact with a non-truck object while SliderToolTop is above 60 repeats the Loose status and the sound. My fix is to add `once == true` to both drop conditions. I will also make the loss branch require destCheck false and set destCheck itself, so a drop and a loss share one latch. Adding a separate flag for the loss seems unnecessary, because destCheck already means "this pick has been resolved".

The tests should pin the new behavior down. In the level 1 test, an early empty-hook slide to 70 against Bounds must not consume the drop, and the later pick and drop must still work. In the level 3 test, an early empty touch on TruckLoadingArea must leave donewithDroping false. After a real drop, an extra contact with Sand must not turn the result into a loss. The failure test should see exactly one pickdropmp3 sound.